The line parser is hard to work with. Its calls into the filter, format detection, name normalisation and the record set all go through overloaded single-letter methods such as `A`, `a` and `b`. Nobody can tell at a call site whether a line is being checked as a header, split into fields, or appended to the preamble. On top of that, once a caller has enumerated the parsed records, it cannot get at the rest of what the parse gathered: the header text, the detected format and the male flag. Those should be readable afterwards, and the calls should say what they do.

Today `ParseRecords` builds a local `RecordSet` and fills it through opaque accessors. `recordSet.A(false)` sets what I take to be the male flag, `recordSet.A(new Dictionary...)` sets the entries, `recordSet.A(mode)` stores the detected format, and `recordSet.A(recordSet.A() + line + ...)` appends to the header. The same name `A` also covers header detection, field parsing, completeness checks and format detection on `LineFilter`. Reading the method means remembering which overload each argument list picks. Worse, the set is never handed back. The iterator yields records, and the header text, the format and the flag are lost once enumeration ends.

I'll move these calls onto named members. On `RecordSet` they become the properties `IsMale`, `Entries`, `Format` and `Header`. On `LineFilter` they become `IsHeaderLine`, `TryParseFields` and `IsComplete`. Detection goes to `FormatDetector.Detect`, and normalisation of the name goes to `NameRules.NormalizeName`. The header-collecting method near the top of the class uses the same `IsHeaderLine` call, so both paths agree. `LineFilter.A(mode)` and `LineFilter.a(mode)` stay as they are for now. They still read as unclear, but renaming them is a separate step. I also need to update the XML comments on `NormalizeRecord` and `DetectMode`, which currently point readers at `LineFilter.A`.

To expose the gathered data I'll add a public field on the parser and assign the new set to it and to the local in the same statement. I considered making `ParseRecords` return the set, or pass it out. An iterator method cannot have out parameters, and changing the return type would break every caller that just enumerates. A field on the parser fits the existing shape. The sorting and writing code elsewhere already reads `Entries` and `Header` off a `RecordSet`, so a caller can hand this object straight on.

The edge cases come from the iterator. Nothing runs until enumeration starts, so the field stays null until then. Each new enumeration replaces it with a fresh set, so a caller should read it after a full pass. A partial enumeration leaves `Header` holding only the lines seen so far. `Format` is assigned only in the `Autodetect` branch, so an explicit mode leaves it at whatever `RecordSet` defaults to. That is unchanged behaviour, but callers of the new field should know it. The male-flag logic must stay exactly as it is. The normalised name is compared against `StringTable.GetString287()`, and the raw genotype is tested before replacement. The flag is also set only once, because of the `IsMale == false` guard.

Other code has to follow. The comparison code and the sorter read `Record` through `b()`, `C()` and `h()`, and those calls move to `Symbol`, `Name` and `Input`. The sorter's `records.a()` and `records.A()` become `Entries` and `Header`. `LineReader` moves from `AddProgress` to subscribing on its `Progress` event. `LineReader` also picks up a fix for four-column lines: with exactly four parts it now uses `parts[3]` alone instead of reading past the end. Its minimum-part check changes from 2 to 3 in one branch. Any remaining users of the old letter names across the project still need a search.

A test should parse a small file in autodetect mode and enumerate it fully. It should then check that the exposed set holds the same entries as were yielded, that `Header` contains the header lines with their newlines, that `Format` matches what `DetectMode` returns, and that `IsMale` becomes true only when a qualifying genotype appears under the compared name. A second test should confirm the field is null before enumeration and replaced on re-enumeration.